When a matched tile is cleared in the match-three board, it disappears at once, so its "matched" animation never plays. A tile that is being destroyed can also still be pressed, and a single press can trigger selection more than once. Matched tiles should animate before vanishing and ignore input.

The coroutine sets the animator's "matched" trigger and then calls Destroy on the game object straight away, before the WaitForSeconds(animTime) yield. Destroy only takes effect at the end of the frame, so the animation gets at most a frame before the object is gone. The fix is to call Destroy after the wait. The catch is that the tile now stays alive and clickable for animTime. So OnMouseDown should also return early when Destroyed is set, the same way it already does when the game isn't running. I'm assuming Destroyed is already true by the time the animation starts; that still needs a check.

There is a second problem. The `clicked` flag is set in OnMouseDown, and the mouse-up handler only calls SelectItem when it is true, but nothing clears it there. A stale `true` could therefore fire SelectItem again. I'll reset `clicked` to false before calling SelectItem.

A test should check three things: the tile object still exists until animTime has passed, clicking a tile after Destroyed is set does nothing, and one press-and-release calls SelectItem exactly once.